The shared combo box can list languages only through its existing language mode. The shipping settings screens need a language picker that shows each language in use by its ISO code, carries the language key as its value, marks the standard language and lists that language first. That lets the shipping-method editing pick a language consistently.

The combo box's Init switch picks a loader per selection mode. The Sprachen mode calls InitSprachen, and no mode reads tSpracheUsed in the form the shipping screens need: the ISO code as display text, kSprache as the value, and a standard flag. I am adding a new enum member, VersandSpracheISO, with a summary comment and a matching case that calls a new loader. The loader queries kSprache, cISO and nStandard from tSpracheUsed ordered by nStandard descending. That puts the standard language first without any extra sorting in the UI. I reuse cylatroComboBoxItemAmazon because it already carries Value and Standard. I compare nStandard's string form with "1" to avoid type conversion issues. I keep InitSprachen unchanged because other callers probably depend on what it displays.

If several rows have the same nStandard, their order is left to the database. If no languages are used, the list is empty. A test should check that the standard language comes first, that the values are kSprache keys and that the Standard flag is set only on that item.